In the data panel, looking up a shared-memory parameter by its well-known name only reaches the nested child parameter when the name has exactly two parts. If the name has more than two parts, the lookup silently stays on the top-level parameter, so the panel reads or writes the wrong thing and gives no sign of it. Whenever a name has a second part that matches a child of the well-known parameter, that child should be used, no matter how many parts follow. One- and two-part names must behave exactly as they do today.

Four helpers in this file follow the same pattern. Each finds the well-known parameter in AppSharedMemory.MemoryParameters whose name equals wkn, then optionally moves down to a child in mp.Memory.Parameters whose name equals wkns[1]. wkns is probably the name split into parts, with wkn being the first. That step down is guarded by wkns.Count == 2. So a name with three or more parts fails the guard, mp stays on the top-level parameter, and the code in the try block acts on the parent. Nothing signals the mismatch, which makes it easy to miss.

The fix is to change that guard to wkns.Count >= 2 in all four places. The guard's real purpose is to keep wkns[1] from indexing out of range, and >= 2 does that just as well. The second condition, the Any on mp.Memory.Parameters, still protects the case where the second part names no real child; mp then stays on the parent, as it does now. I am not turning this into a walk over every part. Each helper only ever goes one level down. Whether a third or later part should ever resolve deeper still needs a look before anyone relies on it. Pulling the repeated lookup into a shared helper would be cleaner, but I am keeping this change narrow so all four sites match. I must not miss any of them, or the behaviour will differ from helper to helper.

The related parsing fixes, trimming tokens and config lines, point the same way: loosely formed input should still resolve. A test should cover three cases. A three-part name whose second part is a real child should resolve to that child, just as the two-part form does. A one-part name should still resolve to the top-level parameter. A second part that matches no child should still leave mp on the parent, with no exception.